Artwork lookups by group name are case-sensitive, but artwork is stored under a lower-cased group name. So when a caller passes a group name with any upper-case letters, deleting artwork finds nothing, updating artwork misses the existing record and adds another one, and querying artwork returns an empty result. The same name should match regardless of how the caller capitalises it, so that delete, update and query all find the artwork that add created. Otherwise duplicates pile up and deletes silently fail.

The delete routine near the top of the store even carries a comment admitting that group names are compared exactly there, while AddArtworkInternal stores them lower-cased. The same exact comparison against MediaGroupName appears in UpdateArtworkInternal and in the query method whose comment says it does not filter on HasImage. With a mixed-case name such as "Cover", the stored row holds "cover", so the delete loop touches nothing, the owner is never marked changed, and nothing is removed. UpdateArtworkInternal gets null from FirstOrDefault, falls through to AddArtworkInternal, and creates a second record. The query method returns an empty sequence.

I'll lower-case the group name into a local before building each query and compare MediaGroupName against that local. I'm keeping it a local, not calling ToLower inside the lambda, so the predicate compares against a plain captured value whether it runs in memory or through CachedQuery. I'm leaving the original groupName going to AddArtworkInternal in the update path, since that method lower-cases on its own. I'll rewrite the delete method's comment so it no longer describes the mismatch. A null groupName would now throw on ToLower, but in the update path ValidateRes runs first. Whether the other two callers already guard against null needs a look. ToLower depends on culture. If AddArtworkInternal uses the same call, the two sides stay consistent, and that is worth checking. Other places that compare group names should also be checked.

Tests should add artwork under a mixed-case name, then check three things. The query with the same casing returns it. An update leaves exactly one record for that owner and group. A delete removes it and touches the owner.